In the overlap export, the PROFILE_P1 and PROFILE_P2 columns show the wrong profile name. Today the name is looked up from each object's code, while ID_P1 and ID_P2 hold the profile id. The name columns should show the name of the profile actually stored in ID_P1 and ID_P2, so the rows stay consistent.

At present the overlap export writes ID_P1 and ID_P2 from oP1.ScData.Prof and oP2.ScData.Prof. It fills PROFILE_P1 and PROFILE_P2, though, by passing ScData.Code to ObjectProfiles.NameOf. A comment even notes that the name comes from the code and not from the stored profile id. NameOf is a profile lookup, and a code is not a profile id, so the name column either comes out wrong or disagrees with the id next to it. The fix is to pass ScData.Prof, the same value that goes into the ID columns. Then id and name come from one source. I also drop the comment that describes the old behaviour.

The class also becomes partial, probably because other export parts live in another file, and that needs a look. A test should build two overlapping objects with a known profile. It should then assert that each PROFILE_Px equals NameOf of the matching ID_Px in the exported SQLite row.